For agreements whose notice period runs past the term end, no last bill is ever produced. Every later bill is held back, even once the notice period is over. Bills should be held back only while the notice period still runs past each bill's own date.

The check that holds a bill back (billID[i] = "") fires when BillDate is on or after priceDate and cancelCalcalation, which is CancelDate plus CancelTime months, is later than priceDate. The second half never refers to the bill being examined. Once the notice end falls after the term end, every bill dated on or after the term end is held back, so the agreement never reaches its last bill. What matters is whether the notice still runs past this particular bill, so I compare cancelCalcalation with the row's BillDate instead of with priceDate. I keep the term-end guard as it is and rewrite the comment and example to match the new check.

The same flawed comparison sits in several sibling files, so they all need the identical fix. Because the comparison is strict, a bill dated exactly on the notice end is no longer held back by this check. A test should take CancelDate 2020-12-01, CancelTime 3 and term end 2021-01-15. It should show that a bill dated 2021-02-01 is held back, while bills dated 2021-03-01 and later are no longer held back by this check.